Across the UI code, calls and expressions are cluttered with explicit casts that add nothing, such as (Action)null, (UINode)this, and nullable or delegate casts. This noise makes the code harder to read and review. The casts should go wherever the compiler can resolve the same overloads and types without them, and behaviour must stay exactly the same.

In this class, LobbyButtonRect casts m_LobbyButton.RectInWCS to Rect? so the conditional has a common type with null. The tournament branch passes (Action)null to UITournamentButtonMTT.Create, and the comment above it says the cast picks the Action overload. I'll drop both casts, matching how other files lose (System.Action)null, (UINode)this and similar casts. Dropping the Rect? cast probably depends on the compiler supporting target-typed conditionals, where the Rect? return type gives the branches their type. I need to confirm the project's language version allows this before relying on it.

The riskier edit is the bare null passed to Create. If another Create overload takes a different reference type in that slot, the call becomes ambiguous and will not compile. Or, worse, resolution could move to a different overload. I need to check the UITournamentButtonMTT.Create overload set before removing the cast. Since the comment explains the cast, it needs a look once the cast is gone. The main test is that everything compiles and the same overloads are bound. After that, a quick check that the lobby button rect and the MTT tournament button behave as before.